In initSpiritUIData, the local called `num` is really the lookup key into `SpiritNewDic`, but the name hides that. The readers of this method should be able to see at a glance what the value is for. This is a readability-only rename, and behaviour must stay the same.

Right now initSpiritUIData builds an int called `num`. It is iSpiritId * 10 + iQua when iQua is below 5. Otherwise it is iSpiritId * 10 + 4, and in that branch iLev is also forced to 27 and bIfSkillGet is set to true. The int is then used once, to index `DictMgr.GetInstance().SpiritNewDic` and fetch iSkillId. The name `num` says nothing about that. I'll rename it to `key`, which matches its only use as a dictionary key. The same vague-name cleanup is going on in PlayerManager, where `num` becomes `index` and `count`.

I'm not extracting a helper for the key formula. Two call sites, one in each branch, don't justify one, and the change should stay a pure rename. The arithmetic, the clamp to 4, and the iLev override all stay as they are. No test needs new assertions. The existing UI paths for quality below 5 and 5 or above should keep producing the same skill name and icon.